When the SQL editor runs several statements at once, every result tab runs its query on the editor's one shared database connection. The concurrent queries collide, and they can disrupt the connection the editor itself relies on. Each query should run on its own connection, and that connection should be released when the query finishes. Keyboard shortcuts should also work while the cursor is in the SQL text area.

Today, when the editor runs a batch, the loop over sqlList takes each tab's DataGridThreading and sets dgt.Connection = this.Connection before calling Query(). So every grid, each on its own thread, shares the single form connection, and parallel queries fight over it. My fix is to give each grid a fresh DBConnection built from this.Connection.DBType and this.Connection.CSN. That avoids locking or running the statements one at a time, and it keeps the tabs concurrent. The SQLBuilder form has the same problem with DGResult and should get the same change.

A fresh connection has to be closed, or batches will leak connections. In dataGridThreading1_AfterRefreshResult I close threading.Connection, but only when it differs from this.Connection. That way a grid still bound to the shared connection never closes the editor's own one. Whether a failed query also reaches this handler, and so gets its connection closed, still needs a look. Separately, I hook FrmSQLEditor_KeyDown onto the TextArea's KeyDown, because the form handler probably misses keys typed while the editor has focus. A test should run two statements together, check that both tabs fill in, and check that the editor's connection stays open afterwards.